The broker test class carries a test that seeds a temporary CRM database and checks that broker search leaves out the authoriser and that the institution lookup accepts a quoted id list. The bill tests carry a similar one-off test for reading formula cells from .xls files. These tests are no longer wanted in the suite. They should go, along with the references that only they need. The remaining system-parameter tests must keep passing, so the test project stays lean and builds cleanly.

Right now `BrokerSearchLeavesOutTheAuthoriserAndInstLookupTakesAQuotedList` points the `CRMDataHandler.Instance` singleton's `DatabaseFile` at a temp .db. It inserts two brokers, both with PinYin "zs", and two institutions. It then asserts that `CRMService.Instance.GetBroker("zs", "张三", 20)` returns only "张四" and that `GetInstByIn("'i2'", 1)` returns the single row "i2". Because it rewires a process-wide singleton, it probably leaks state into anything else that touches the CRM handler. It also ties this test class to the CRM plugin internals. I am deleting it outright rather than rewriting it against a different fixture, since the goal is for the suite not to carry it at all.

Once the test is gone, several usings have no users left. `System.Data` and `System.Linq` were only there for `DataRow` and the `Cast`/`Select`/`Single` calls. `RALMETEC.Broker.Plugin.CRM` and `RALMETEC.Common.CRM` were there for `CRMDataHandler` and `CRMService`. I still need to confirm that nothing else in the class uses LINQ or these namespaces. `SystemParamHandler` and `SystemParameter` stay, and so do the Utils, Model, Message and Frame.Utils imports.

The bill tests get the same treatment. I drop `XlsImportReadsWhatAFormulaCellShows` and its NPOI usings. The project's NPOI package reference still needs a look, because other tests may rely on it. For verification, the remaining `SystemParamHandler` assertions on manual mode should still pass unchanged, and the test project should build without warnings about unused references.